Cavern 9's locked state currently follows the exit trigger for the 10_10 stealth interconnect. That is the wrong cavern exit, so Cavern 9 can show as locked or unlocked out of step with the player's real progress. It should track the stealth exit that actually belongs to Cavern 9.

TRIGGER_MANY_Cavern9 calls CavernWorkFlow.EnterCavern with the name from RNDSTR.GET("Caverns_ONCE_Cavern9_Name"). Its locked flag comes from UniqueTriggers.IsLocked(ocx.ctx_Rationale, "TRIGGER_INTERCONNECT_CAVERNSTEALTH_10_10_Exit"). That key looks copied from a different cavern. Cavern 9 connects through the 7_8 stealth interconnect, so its lock should depend on "TRIGGER_INTERCONNECT_CAVERNSTEALTH_7_8_Exit". As written, clearing the right exit does not unlock Cavern 9, and the unrelated 10_10 exit changes its state instead.

The fix is to swap that one string key. The name, the value 6, the CaverExitFlow run ("CAVERNISOLATED", "MP_CavernRun") and the StandardExitFlow map marker all stay as they are. I still need to confirm that a trigger named with 7_8_Exit is actually registered. Since IsLocked looks up by string, a typo here would fail silently. I should also check whether other cavern triggers make the same mix-up, and whether another cavern legitimately owns the 10_10 key. A test should confirm that Cavern 9's lock changes with the 7_8 exit and does not change with the 10_10 exit.